The scene setup builds the AI traffic and police traffic pools with two nearly identical blocks. Each block makes four inactive cars named with an index and then lays down routes under its master. This duplication makes it easy for the two pools to drift apart when one is edited. I'd like one shared way to build a pool, with the resulting scene left exactly as it is now.

Right now the scene builder makes a WayPointMaster called "AI Traffic" and a PoliceMaster called "Police Traffic". Each sets maxCars to 3, then allocates an array of four cars. It fills the array by calling Comp with the base name plus the index, a null parent and false. Then it calls TrafficRoutes on the master's transform. The only differences between the two blocks are the master, the component type (CALVIRIO_AITraffic versus ILP_AIPolice) and the base name. So I'll fold them into one generic helper. It takes the name and the master transform, builds the four-element array with the same Comp call, runs TrafficRoutes and returns the array. The constraint is `where T : Component`, which Comp<T> probably already needs. I'll check that both car types satisfy it.

Ordering matters a little. TrafficRoutes still runs after the cars are created, just as it does now, so creation order and object names ("Traffic Car0"…"Traffic Car3", "Police Car0"…"Police Car3") stay the same. I'm keeping maxCars at 3 and the pool size at 4 so that behaviour doesn't change. Putting the count inside the helper is fine while both pools share it. Existing scene tests that look up these cars by name or count should keep passing unchanged. That is the real check here, since nothing new should be observable.